The Gradient class exposes its behaviour through meaningless names. aq is overloaded three ways: it sets the one-sine mode, returns the current colour, and advances the phase. nl blends the two colours either side of the phase, and ar stores a colour. Callers and tests cannot tell what they are invoking. The public methods should have names that describe what each one does, and their behaviour should stay the same.

Right now Gradient's constructor stores the colours and speed, then calls aq(oneSine) and ar(nl()). The same name aq also returns currentColor when called with no arguments, and advances the phase when given a GameTime. That phase step is direction times speed times elapsed seconds over 100, followed by the bounce or the modulo wrap. It then reapplies ar(nl()). The three aq overloads differ only by signature, so a reader of MainGame's backgroundGradient.aq(gameTime) next to GraphicsDevice.Clear(backgroundGradient.aq()) has to check argument types to know which one runs. I'll rename them to SetOneSine, GetColor and Update, rename nl to BlendColor and ar to SetColor. The bodies stay untouched apart from the calls to the renamed methods. Update matches ParticleSystem's Update, and GetColor/SetColor match the pattern used elsewhere, such as Starfield's SetColor and GetTexture.

Keeping them as methods, instead of turning GetColor into a property, limits the edit to a pure rename, and callers only swap names. The call sites to update are MainGame's Update and Draw and the gradient test. The test should show that bouncing and wrapping gradients still give the same colours at the same elapsed times, including the reversal at the last colour. Any other callers of the old names probably need a search across the project.